The query code in MELTALIX.Search.Query raises compiler and analyzer warnings. There is a local that is assigned but never read, a value written to a local after it is disposed, and lists allocated only to be overwritten by out parameters. The cleanup should silence these warnings without changing behavior. That way real problems are not buried in noise when the project is built.

The filter validation block deserializes data.Filter into a SearchCriteriaModel and stores it in model. The only purpose is to let the catch report a bad JSON string, so model is never read and I can drop the assignment. In the token-removal path, cts is cancelled, disposed, then set to null. That local is not used again, so the null write is dead and goes. Before calling DBQueryRequestHandler.QueryDatabase, results gets a new list that the out parameter immediately replaces. The filter loop also declares filteredResults ahead of ApplyFilter only to pass it as out. I'll declare results without an initializer and make filteredResults an inline out variable.

Whichever way the query turns out, results is still definitely assigned, because out guarantees it, and that holds even if QueryDatabase returns an error message. Whether the callee sets it to a non-null list on failure paths still needs a look. The same out-var pattern applies where QueryDatabase is called in a sibling file, so I'm updating that too. Nothing observable should change. Existing query and filter tests should keep passing, and a malformed Filter string should still take the catch path.